When FindMultiRecords is called, the search lowercases its input. The cleaned values it reports under dataProcessed, such as FullName and Organization, then come back all lowercase. Callers show these values to users, so they should come back in the proper casing the matching engine produces, for example "Jane Doe" instead of "jane doe".

The multi-record search normalises its input to lowercase before matching. The dataProcessed pElements it returns probably echo that lowercased string rather than the cleaned form the engine gives back. The single-record path in this test already reports "John Smith" under results/dataProcessed, so the gap is probably in how FindMultiRecords fills in its processed values. The fix belongs there: report the engine's cleaned, cased output instead of the lowercased input. I prefer this to re-capitalising the values after the fact, because title-casing by hand would mangle names and organisations that the engine already cases correctly.

The test should send deliberately lowercase input, "jane doe" and "acme widgets ltd". It should then assert that the FullName and Organization values under resultsroot/results/dataProcessed come back as "Jane Doe" and "Acme Widgets Ltd". The existing deletion and output error checks stay in place after it. Anything else in the service that builds dataProcessed from the lowercased input probably needs a look too.